In the crosstab report print, each generated output row for the EXPORT_TYPE breakdown should get its own localized column heading. Today the display name is set on the source row's field instead, so the generated columns show wrong or missing headings. Each generated column should show its proper label.

Inside the loop over crosstable rows, when crosstablename is neither "EXPORT_TYPE" nor "DM_ORGANIZATION_RECEIPT", the code fills drOut, setting field_group_id from QUANTITY_OUT_ROW and a field_order computed from row["field_order"]. Between those two assignments it calls GARRERIAMain.ResourceManager.SetFieldDisplayName with row["FIELD_ID"]. row is the template row that all the iterations share, so every pass probably writes the localized "EXPORT_TYPE_" + crossidfield label onto the same template field. The last one wins, and the drOut fields keep no label of their own.

The fix is to key the call on drOut["FIELD_ID"], the field actually being created. Each generated column then gets the label for its own crosstable value. I assume drOut's FIELD_ID is already set before this point and is unique per iteration; that still needs a look. A test should build a crosstable with several values and check that each generated field id resolves to its own localized name, and that the template field's name is left alone.